When AD synchronization finishes, the summary message reports how long the run took, but that duration is computed backwards, as start minus end, so it is a negative interval. The reported time should be the real, positive time from start to finish, so that administrators reading the log can trust it.

At the end of the synchronization I take `koniec = DateTime.Now` and build an informational `KomunikatIAD` that is inserted at the top of `rezultat`. Its text includes the elapsed time as `(start - koniec)` formatted with `"hh\\:mm\\:ss"`. Because `start` comes before `koniec`, this gives a negative `TimeSpan`. The custom format probably drops the sign, so the output may look right by accident. That is fragile: any other use of the value, or a change to the format string, would show a negative duration.

The fix is to reverse the operands to `koniec - start`, which gives the real elapsed time. The format string, the rest of the message, and the follow-up calls to `WpiszDoSladuAsync` and the loop over `rezultat` stay as they are. A test should run a synchronization with a controlled or measurable start time and check that the elapsed value passed into the message is non-negative and matches end minus start.